The InitializePayment request is sent to the wrong address. The endpoint path "Payments/InitializePayment" is appended directly to the base URL with no separator, so the segments run together. The request should reach the correct Payments/InitializePayment endpoint so that payment initialization can succeed.

Right now the code builds the request URL by concatenating Methods.Path.Url with "Payments/InitializePayment". It posts the form content through Methods.RunWithRetry with 4 retries, then deserializes the response into InitializePaymentObject and checks Status against 200. If the base URL has no trailing slash, the last segment of the base and "Payments" merge, and the POST goes to a nonexistent path. The failure then looks like a bad or empty status rather than a routing mistake. The smallest fix is to add the leading slash to the relative path, matching what this call expects from Methods.Path.Url.

Building the address with a Uri combine would handle both trailing-slash cases. But that means touching how every request forms its URL, and I only want to correct this endpoint. The edge case is a base URL that already ends with "/". That would give a double slash, so I should check how Methods.Path.Url is defined and whether other endpoints in this class use the same convention. A test should pin down that the resolved request URI ends exactly in "/Payments/InitializePayment", with a single separator.